Several service and page files under ZalvoTo.Shared carry `using` directives for namespaces they no longer use, such as ZalvoTo.BrowserQa, ZalvoTo.Kernel.Runtime.Contracts, ZalvoTo.Kernel.Runtime.Core, ZalvoTo.Core.Search and ZalvoTo.Core.Security. They also refer to framework types through bare `System.` paths. These dead imports add noise, trigger unused-using diagnostics and hide real dependencies. The bare `System.` paths can bind to the wrong namespace if any namespace segment named `System` is ever visible from ZalvoTo code. The files should import only what they use and refer to framework types unambiguously, with no change in behaviour.

In this file, the task-lease and durable-trace code calls `System.Text.Json.JsonSerializer.Deserialize` and `Serialize`, and it catches `System.Text.Json.JsonException`, all spelled with a bare `System.` prefix. That code reads the active lease and its run id and stage, writes the new `CanvasTaskExecutionLease`, and reads `CanvasTaskDurableTrace` entries. It sits inside `namespace ZalvoTo.Shared.Services`. Because C# resolves the first identifier of a qualified name by walking outward through the enclosing namespaces, a `System` namespace nested anywhere along that chain would capture these references. So would a type named `System` brought in by an imported namespace. The code would then fail to compile, or bind to the wrong thing. Prefixing with `global::` pins each reference to the framework root, whatever namespaces exist now or get added later. I could add `using System.Text.Json;` and shorten the calls instead, but that still relies on the same lookup and changes more text. The explicit root is the narrower fix.

The file also imports ZalvoTo.BrowserQa, ZalvoTo.Kernel.Runtime.Contracts, ZalvoTo.Kernel.Runtime.Core, ZalvoTo.Core.Search and ZalvoTo.Core.Security. As far as I can tell, none of them supplies a type it uses. Probably these are leftovers from code that has since moved to other partials or services. Dropping them shrinks the apparent dependency surface. It also means a type added to one of those namespaces cannot clash with a name here. I keep ZalvoTo.Core.Interfaces, ZalvoTo.Core.Models, Markdig and the authorization import. Before I delete any import, I still need to check whether an extension method or a type such as `CanvasImageBatchPolicy` or `CanvasLeaseOwnerFactPolicy` comes from one of the dropped namespaces. The compiler will tell me, but extension methods are the easy ones to miss.

The same cleanup applies across the sibling files. They have unused Helpers, Search, Security, Configuration and Kernel imports, plus an unused `SharedSupabaseRequest` alias. The MindMap page uses bare `System.Diagnostics.Stopwatch`, `System.IO.StreamReader` and `System.Text.Encoding` references, and `MindMapStateService` uses bare `System.Text.Json`. I apply the same `global::` treatment in every one of these places so the convention is consistent. Other files outside this set probably need the same pass.

Behaviour must not change. The lease's resumed flag and the `JsonException` catch that swallows malformed lease or trace JSON still work exactly as before. A build with unused-using diagnostics raised to warnings is the real check here. A test would confirm that an unreadable lease string still lets a new lease be written, and that a malformed trace still gets cleared.